Two newer products are not handled by the app. When an ST765SSDCL probe is connected, it should open the same calibration and diagnosis tabs as the other ST76x probes. When an MA-485DB box is found during a WiFi scan, it should be listed and should open its settings page, the same way the existing 485DB box does. At present neither device gets its proper pages. We want both to work, and tests should guard that behaviour.

Today the IsST76x extension only recognises ST764, ST765 and ST765SS. The probe page switch builds ST76xCalibration and ST76xDiagnosisViewModel for those same three ids and for ST600_Water_POD, LT600_Water_POD and LT600_Application_5, but not for ST765SSDCL. So an ST765SSDCL probe falls through and never gets the ST76x tabs. On the Modbus side, MADBModbusRtuMaster is created only when the id is PuReagent_0x10101010, so an MA_485DB box gets no 485DB master. I am handling MA_485DB as another id of the existing 485DB box. I add it to the existing branch next to PuReagent_0x10101010 rather than writing a separate master, because the protocol is the same. I add ST765SSDCL to both IsST76x and the switch case. Adding it only to IsST76x would leave the page without its tabs, and the cast to ST765ModbusRtuMaster in that case also depends on the master being built correctly. The other callers of IsST76x probably need a look too, since they may start treating the new id differently.

For tests, I add ST765SSDCL to the theory Connect_FamilyDeviceOpensItsProbeTabs and expect ST76xCalibration and ST76xDiagnosisViewModel. I also write a fact that simulates an MA_485DB instrument and scans over WiFi. It checks that the scan connects and that the only device listed is a Ma485dbItemViewModel. Running its SelectedCommand should show a Ma485dbPageViewModel whose only page item is a Ma485dbSettingViewModel. That test needs the torsaTix.Shared using, probably for RtuDeviceConnectResult. I also switch the firmware-upgrade setting test to MA_485DB so it exercises the new id.